When a boss takes a spell, the copy loses some of the source spell's settings. The Grand Demon's Demon Wave should stay Chaos-element with its full animation length. Instead it falls back to defaults, so the boss's attack looks and behaves wrong.

The copy routine that backs CreateInstance moves duration, spriteNumCols, spriteNumRows and some other fields from the source spell to the target. It does not move price, element, ailmentType, ailmentChance, projectileRotationSpeed or animLength. A boss that takes a spell from SpellList therefore gets an instance whose element and animation length are probably left at their defaults. That mismatch is the bug. The fix is to copy those remaining fields in the same place as the others, so every caller of CreateInstance benefits. Patching individual boss code would leave the other callers with the same defect.

I also need to check whether projectiles inherit their element and animLength from the spell. The test asserts on each projectile, so that inheritance has to hold. The test takes SpellList[13], the Demon Wave, and creates an instance through the game host. It then pins down that the spell element is Element.Chaos and that every projectile has Chaos and an AnimLength of 300.